The lookup record used by the PDF font code stores the 16-bit value that sits right after the lookup type in each lookup table header. It holds that value in a field called StoreTo, which says nothing about what the value is. Anyone reading the code that passes it into every subtable match call has to dig back to the table reader to learn what it means. I want the field to be named for what it holds, the lookup flag. Behaviour must not change: the same value should reach the same places.

The table reader fills a lookup record from the font data in order. It reads LookupType at the offset, then the next ushort at offset + 2 into StoreTo, then the subtable count at offset + 4. That middle value is the lookup's flag word. The record carries it next to LookupType and the PostRequest subtable array. Every place that walks PostRequest hands it as the last argument to the subtable matcher, MoveToBlob or LoggedCatch. Nothing else is done with it in these call sites, so the only problem is the name. "StoreTo" suggests a destination or an output slot, which misleads anyone reasoning about how subtables are filtered.

I am renaming the field itself, not adding an accessor or alias. The record is internal and the field is plain data, so a second name would just leave two ways to say the same thing. The rename has to reach every reader and writer. In this file that is the field declaration and the five loops that forward it: two MoveToBlob calls and one LoggedCatch call in the top-level application paths, plus the nested MoveToBlob and LoggedCatch calls that pass IsSharedKey + 1 or MinimumValue + 1 for recursion depth. In the table reader it is the single assignment from offset + 2. I should search the rest of the project for any remaining StoreTo uses on this type, because a stale reference would fail to compile rather than misbehave. The matcher methods' parameter names probably deserve the same look, but that is separate from this field.

There are no real edge cases. The type stays ushort, the read offset stays offset + 2, and every call still passes the value in the same position. The recursion depth increments in the nested calls and the break-on-match logic stay as they are.

Since behaviour is identical, a good test is a shaping regression on a font whose lookups set non-zero flag bits. It should check that glyph substitution and positioning output match what they were before. Beyond that, a clean build is the main check that no StoreTo reference remains.